Background music sometimes stops for good instead of looping. If the track reaches its end inside a single frame, for example during a hitch or at a low frame rate, playback halts and never restarts. The music should always loop back to the start.

The BGMManager loop coroutine reads `_audioSource.time` each frame. It fades volume near the end of the clip and restarts from zero once `t >= len - 0.05f`. Before any of that, it breaks out of the loop whenever `!_audioSource.isPlaying`. That check is meant for playback that stopped without a clip change. But if one frame is long enough for the clip to run out, the source reports not playing and the early break fires, so the restart branch never runs. Music then stays silent.

I'll drop the early break and fold `!_audioSource.isPlaying` into the restart condition. A finished clip then goes through the same Stop, reset to time 0 and replay path as a normal loop boundary. The trade-off is that any other stop inside this loop now restarts the track too. Whoever stops music on purpose (a clip change or a stop call) probably has to stop this coroutine as well, and I still need to check that. The test should play until `time` nears the end, push one long frame of about 0.2 seconds past the clip's end, and then assert that the music is playing and has been started once more.